The remote and history code of EngineDispatcher reaches the open session and the project's files through short aliases, `iz` and `ja`, plus a few unused ones such as `_index`. Nothing in those names says what they point to, so a reader of pull, clone, issue sync or reference sync has to look up what `iz` and `ja` mean. The maintainer wants this code to use the real field names instead, and wants the meaningless aliases gone. No behaviour should change: pull, clone, push and the sync paths must work exactly as before.

In the pull, clone, issue-sync and held-reference code, every access to the session goes through `this.iz` or bare `iz`, and every access to the project's files goes through `this.ja`. One partial of EngineDispatcher defines these as expression-bodied properties that just return `_session` and `_files`. That same block also carries `engine`, `_engine`, `package` and `_index` as further aliases. So one field has several names, and the two cryptic ones tell a reader nothing. A call like `this.ja.KeepHistory(this.iz, h)` is much harder to follow than `this._files.KeepHistory(this._session, h)`.

The fix is a rename at the call sites, then deleting the aliases that no longer have users. I'm pointing the code at the fields directly rather than adding better-named properties. The alias block already shows what goes wrong with wrapper properties: they pile up, and each file starts using its own name for the same thing. The fields already have clear names, so going through them directly leaves one name for each concept.

Because each alias returns the same field on every read, swapping `iz` for `_session` and `ja` for `_files` changes nothing at runtime. The clone-then-KeepHistory/WriteHistory pattern in Pull and SyncIssues stays as it is. So do the order in Clone (Reset before Open or OpenBytes, KeepHistory, then Save), Compared's fallback to `ProjectPackage.Build(_session, model)`, and HeldReferenceBytes's store-first lookup. Two spots in HeldReferenceBytes use bare `iz` without `this.`. Those have to become `_session` as well, or the build breaks once the alias is removed. I'll read each replacement to make sure no `iz` or `ja` survives inside a lambda, such as the Edit callbacks in Pull and SyncIssues.

This touches more than this file. The reference-sync and project-info-sync partial uses bare `ja` and `iz`. So do the push/status/viewer partial and HandoverReport in the method-table partial, and all of them need the same treatment. Once no code uses `iz`, `ja` or `_index`, those three aliases can be deleted. `engine`, `_engine` and `package` probably still have users elsewhere, so they stay for now, and the comment above the block still describes the ones left. Other partials not covered here may also use `iz` or `ja`. The compiler will flag any that remain, and I'll fix those the same way rather than keeping the alias.

One thing to watch is a local variable or parameter named `_session` or `_files` in any of these methods that would shadow the field. I'll check for that, but the existing `this.` qualifiers in this file protect most sites anyway. Inside these partials, names like `_files.History(_session)` now resolve straight to the fields, with nothing in between.

No new behaviour means no new test. What has to hold is that the existing remote tests pass unchanged. Those cover pull in its up-to-date, ahead, diverged-without-resolve and fast-forward cases, clone both with and without a path, issue sync with and without `asBytes`, reference sync, and the status fields `saved` and `uncommitted`. A clean build is the main check that no alias use survived.